After saving a medication entry, the row that comes back looks identical to every other row in the table. Users cannot tell that their edit went through or which entry they just changed. The returned row should carry a visible "geändert" marker so the change is easy to confirm.

Today MedicationEntryComponent renders the entry as a table row. The first cell holds Entry.Name. The row gets edit attributes from GetEditAttributes, which returns an empty map when editing is off. The medication/set endpoint answers with this same component in place of the changed entry, so nothing marks the row as freshly saved. I will add a boolean parameter, AddChangeFlag. When it is set, a small secondary badge reading "geändert" goes into the name cell after the name. A parameter is better than a separate component because the row markup stays in one place. It defaults to false, so the full list rendered by MedicationComponent stays unmarked.

The medication/set handler probably has to pass the flag as true when it renders the answer, and I still need to check that. The badge uses an unused sequence number so it does not collide with the existing frames. A test should render the component once with the flag and once without. It should check that the badge appears only with the flag, and that it sits inside the name cell.